The view models route module log events through several different severity types: LogEvent.EventSeverity with a None value here, and LogSeverity in the BimPlus and Excel view models. The filtering should use one shared severity scheme, so that debug-level events from every module go only to the application log and never surface as status messages.

Right now OnLogEvent in this view model checks e.Severity against LogEvent.EventSeverity.None. That enum probably no longer matches the log event type the module raises, since the sibling view models for BimPlus and Excel are moving from LogSeverity.Debug to LogEvent.Level.Debug. I'll compare against LogEvent.Level.Debug here too and update the comment so it names Debug instead of None. The other option would be to keep a None value and map it somewhere, but that leaves two vocabularies in place. One shared level keeps every module consistent. Every event still reaches log4net through ToLog4NetLevel, attributed to GetType().

That extension also needs its Warning case renamed to LogEvent.Level.Warn, or the switch won't compile. I should check the remaining places that use EventSeverity or LogSeverity. A test should confirm that a Debug event is logged but not published through EventService, and that an Info, Warn or Error event is both published and logged at the matching log4net level.